Callers of the sync/data service interface must pass a reload callback to ChangeReleaseChannel and DropDBTables, and an ImportParameter to ImportFresh, even when they have nothing meaningful to pass. These should be optional. The file also carries many unused usings that clutter it.

Right now the interface requires every argument. ChangeReleaseChannel(string channel, Action reload), DropDBTables(Action reload) and ImportFresh(reload, description, importParameter) force callers to pass null or a dummy ImportParameter explicitly. I'll give reload a null default on the first two and importParameter a default of default on ImportFresh. The same defaults have to go on the implementing class as well, because C# takes optional values from the static type of the call target. If the two declarations disagree, calls through the interface and calls through the class get different defaults. MonitorAction probably has to handle a null reload, so that needs checking.

ImportParameter appears to be a struct, so default gives null paths. Import already turns trailing nulls into dropped entries and interior nulls into "_", which makes an all-null parameter probably produce no path arguments. A test should pin down the command string for a default ImportParameter. While I'm here, I'll drop the unused usings: Infrastructure, Repo, Infragistics chart, TaskScheduler, Settings and ProjektService.